Fire projectiles misbehave in multiplayer. Every client runs hit and range logic on copies that other players own, so a remote copy can deal damage, spawn extra explosions or destroy itself locally. A fireball that hits an AI zombie also fails, because knockback expects a player. Only the owning client should resolve a projectile, and zombies should take damage without knockback. The spell tests should also confirm how pickups owned by another player behave.

Right now `SpellProjectile.Update` checks `range` and calls `PhotonNetwork.Instantiate` and `PhotonNetwork.Destroy` on every client. `OnCollisionEnter` also applies damage and instantiates the explosion no matter who owns the view. Knockback calls `enemyHit.hp.player.callKnockRPC` directly, which has no player to call on an AI-controlled body. I'll make the owner the only authority: the range check requires `photonView.IsMine`, collision returns early for non-owners, and knockback runs only when `hp.player` exists. I don't want to destroy remote copies early or hand damage to the master. The owner already networks the explosion and the destroy, so anything else would duplicate it.

The tests need to pin this down. A copy owned by `new Player(2)` must survive past its travel time ("wait 2.1"). Colliding with it must leave the target's health at 90, and the explosion count must stay at 2. A projectile spawned on a zombie's `BodyPartCollider` must destroy itself and leave the zombie at 10 health with no exception. For pickups, a `SpellPickup` owned by another player should still give the local mage ice, and the pickup object should remain. Probably only its owner removes it, but I still need to check that `SpellPickup` behaves that way.